Building level-up bonus types are referred to by two different naming schemes. The room bonus totals use one set of names, and the building upgrade menu item uses an older set (the "nothing" and "upgrade produce …" style names). The old names are vague: "secondary", "primary" and "all" do not say which survivor class or resource a bonus affects. I want one descriptive set of bonus-type names used everywhere. The upgrade menu should keep behaving exactly as it does now: the same icons, colours, REPLACE label and construct popup for each building type.

The upgrade menu item branches on `buildingData.levelUpBonusType` in three places. The refresh path treats `TYPE_NOTHING` as a passive building: it hides the bonus icon, sets the cost text to "REPLACE" and shows the description. The tap handler checks `TYPE_NOTHING` together with `tile.GetBuildingIDReplace() == 0` to spot an unreplaced Community Center and open the construct popup. A switch then picks the bonus icon and colour. `TYPE_UPGRADE_LEVEL_UP` gets the level-up icon. The food pair gets the food icon, the material pair the material icon and `TYPE_UPGRADE_STORAGE_ALL` the storage icon. The two AP names share the AP icon, and the two SP names share the spy icon.

BuildingData is being moved to a single set of `LEVEL_UP_BONUS_TYPE_*` constants, and room bonus accumulation is switching to them as well. Once that happens, the old names this class uses probably no longer exist, so this file has to move too. The real work is getting the mapping right, because the old names do not say which class each one targets. I map them like this:
- `TYPE_UPGRADE_PRODUCE_FOOD` becomes `LEVEL_UP_BONUS_TYPE_HARVESTER_FOOD_PER_MINUTE`.
- `TYPE_UPGRADE_PRODUCE_ALL` becomes `LEVEL_UP_BONUS_TYPE_ALL_SURVIVOR_FOOD_PER_MINUTE`.
- `TYPE_UPGRADE_PRODUCE_MATERIAL` becomes `LEVEL_UP_BONUS_TYPE_ALL_SURVIVOR_MATERIAL_PER_MINUTE`.
- `TYPE_UPGRADE_PRODUCE_MATERIAL_PRIMARY` becomes `LEVEL_UP_BONUS_TYPE_BUILDER_MATERIAL_PER_MINUTE`.
- The `_SECONDARY` AP and SP names become `LEVEL_UP_BONUS_TYPE_GUARDIAN_AP` and `LEVEL_UP_BONUS_TYPE_SCAVENGER_SP`.
- `TYPE_UPGRADE_LEVEL_UP` becomes `LEVEL_UP_BONUS_TYPE_MAX_SURVIVOR_LEVEL`.
- `TYPE_UPGRADE_STORAGE_ALL` becomes `LEVEL_UP_BONUS_TYPE_STORAGE`.
- `TYPE_NOTHING` becomes `LEVEL_UP_BONUS_TYPE_NONE`.

In this menu each pair falls through to the same branch, so a swap inside a pair would not change what appears on screen. In RoomData, though, a swap would send the bonus to the wrong class. I keep the two files consistent with each other.

I could have added aliases in BuildingData so this file keeps compiling with the old names. That would leave two vocabularies for the same values, and that duplication is exactly the confusion being removed. A plain rename at each use site keeps one source of truth, and the compiler catches any use I miss.

These names are used as switch case labels, so they must be compile-time constants of the same type as `levelUpBonusType`. I need to confirm that the BuildingData declarations are `const` and not static readonly fields or an enum. Otherwise the switch will not compile here, or the comparisons will need casts. I also need to check that each new constant keeps the numeric value of the old name it replaces. Serialized building data or database rows probably store these as numbers, and a renumbering would silently change which icon appears. The check for passive buildings versus an unreplaced Community Center depends on the "none" value staying the same.

Other places probably still use the old names or the enum form: the survivor upgrade items, notifications, the building DB loader, and maybe the building power checks that RoomData is also converting. I will search the project for `TYPE_UPGRADE_`, `TYPE_NOTHING` and `LevelBonusTypes` and convert every hit, so that nothing is left on the old scheme.

A test should cover the following:
- For a building of each bonus type, the menu item shows the expected icon sprite and text colour.
- A passive building shows "REPLACE" and its description.
- Tapping an unreplaced Community Center opens the construct popup, and a replaced one does not.
- A check alongside RoomData that a harvester-food building raises the harvester bonus and not the all-survivor one. The same applies to builder materials, guardian AP and scavenger SP, since that is where a mapping mistake would actually show up.